The three typed readers, ReadCompanyOnlyList, ReadIndividualOnlyList and ReadContactOnlyList, each cast the result of ReadList to IEnumerable before iterating over it. The cast adds noise and hides what ReadList actually returns. The loops should read directly over ReadList's result, with no explicit cast, and still return the same lists as before.

Each method builds a search string with BuildSearchCriteria from the caller's text and the entity name (Resources.EntityName_Company, _Individual or _Contact). It passes that and iMaxRecords to ReadList and wraps the result in an explicit (IEnumerable) cast before the foreach. Each entry is then added to the typed list with an "as" cast. ReadList's return type is probably already enumerable, so the outer cast adds nothing and only makes the loops harder to read. I want all three loops to use the same plain form so they stay consistent.

I am leaving the per-entry "as" casts and the existing comment alone, so each loop body does the same thing as before. One detail still needs a look. If ReadList's return type has its own public GetEnumerator, foreach will bind to that instead of going through IEnumerable. I should confirm that both yield the same sequence, and that the file still uses System.Collections elsewhere before I tidy any using directive. A test should call each of the three readers against a known data set and check that the count, order and types of the returned entries match what they were before the change. It should also check that iMaxRecords is still passed through.